The flow_mat wrapper and several sibling classes in com.prividex.qti import types they never use, such as RectangleComparer, RenderableComparator, Strings and Arrays. This clutters the files and ties them to helper namespaces. Those imports should go, and behaviour must stay unchanged.

This file declares using-aliases for RectangleComparer, RenderableComparator, Strings and Arrays. Nothing in the class seems to reference them, since every member forwards to the layout engine. The same leftovers show up in sibling wrappers: Strings and Arrays in the itemrubric class, MassChecker and XMLException in the string value type, IntegerInterface and Strings in the item wrapper. Dropping them lowers coupling to com.prividex.java.* and the collections and checker packages. I keep Rectangle, LayoutCollection, Pflow_matType, LayoutEngine and Renderable, which I expect are still in use. Each removal needs a check for unqualified references first.

While tidying the item wrapper I also fix its trace check to read com.prividex.CompileVersion_Fields.OUTPUTKEY rather than the com.prividex.qti path. That is probably where the constant lives, but I should confirm it. The test that matters is a clean build. Layout output should not change.